The designer's painting code calls members on the format style whose names give no hint of what they do, such as releasing resources or resolving a font. That makes the preview and height code hard to read and review. These calls should read clearly, with painting and measured heights unchanged.

In this file, the preview control resolves a PaintGridEXFormatStyle for a table. It calls aes with the grid font to measure a height, then compares that with f().Height. After painting a layout item, it calls aeu to release the style. Neither name says what it does.

I plan to give these members descriptive names: GetFont, DisposeResources, Merge, ApplyDefaults and ForeBrush. I'll do the same on the layout item with TableHeader, IsHeader and StringFormat. A rename works better than adding comments at each call site, because the same calls repeat across the painter, the height calculation and the drag code, and every one of those call sites has to be updated together.

ApplyDefaults needs care. The new callers pass the back alpha mode before the fore alpha mode, so I need to check that order against the new parameter list. Behaviour must not change. A test should pin down the computed header and row heights, for example the commented case where 14 and 16 give 20. It should also check that a merged style is disposed only when it differs from the base style.